The source name "CalmeTix" is written out as a literal in two places in the phpVMS request bodies: once for the flight report and once for the bid/flight body. If the name changes in one place, the other can drift. Both should come from a single shared definition so reports are always tagged the same way.

Right now the report body sends "fuel_used", "landing_rate", "score" and "fields" along with a hard-coded "source_name" of "CalmeTix". The second body, built from the flight's JsonElement with flight_number and the airport ids, repeats the same literal. Nothing ties the two strings together. The same cleanup is happening elsewhere: the tablet URL's port becomes TabletServer.Port, and the lbs-to-kg factor becomes Tracker.LbsToKg. So I'll point both uses at a SourceName constant on AmberApi, which is the class that already owns the phpVMS side.

The wire value should stay "CalmeTix" exactly, so phpVMS sees no change. That means AmberApi.SourceName needs to hold that literal, which I should check when I add or confirm the constant. A test should build both bodies and assert that each "source_name" equals AmberApi.SourceName and that its value is "CalmeTix". The other keys in both bodies stay unchanged, including the filtering of "flight-interrupted" and empty values in "fields".